The lazily created SynelixLoggerR singleton can be built more than once when several threads first touch the logger simultaneously. Each thread may then get a different instance, and state set on one, such as log activation, is lost. First access should yield exactly one shared instance.

Today both the static accessor and the activation method check whether LOG_R is null and, if so, assign a new SynelixLoggerR. Two threads can both see null and both assign. The later write replaces the earlier instance. A caller that already holds the earlier one, or that called ActivateLogR on it, ends up out of step with everyone else. I want only the first writer to win. Interlocked.CompareExchange against null does that atomically, and every thread then reads back the single published instance.

I prefer this to adding a lock or switching to Lazy<T>, because it keeps the existing null-check shape and touches only two spots. The cost is that a losing thread may still construct a throwaway SynelixLoggerR. That is only acceptable if the constructor has no side effects, which still needs a look. Both creation sites need the change, and I need to add the System.Threading using. A test should hammer first access from many threads and assert that one reference is returned everywhere.